The label and block setting dialogs each hard-code the unit factors for the spin boxes. They repeat 56.6929... per millimetre and 1440 per inch, and the block size limits appear as bare numbers (1 and 50). The same figures turn up in several files with slightly different literal spellings. The values should live in one shared place so that every length control uses identical factors and limits, and a future change is made once.

In this file the block length spin box registers two units: millimetres with a factor of 56.692913385826778 and inches with 1440. Both are typed inline, and the comment explains them as a 1/1440 inch base. The block size box is initialised with literal limits of 1d and 50. Other dialogs repeat the same pairs, for label length, diameter and perimeter. Some write 56.69291338582678 and 1440.0, others 56.692913385826778d and 1440. A dpi helper also divides by 1440 and multiplies by 25.4 directly. Nothing guarantees that these copies stay in agreement.

I will point this file at the shared named values, Const.POINT_PER_MM and Const.POINT_PER_INCH, which the other dialogs are switching to as well. For the block size limits I will use Constant.MIN_BLOCK_SIZE and Constant.MAX_BLOCK_SIZE instead of 1 and 50. I am not introducing a local constant per dialog, because that would only move the duplication somewhere else. I still need to confirm where Const and Constant resolve in this namespace, and that the per-mm value equals 1440 / 25.4 to full double precision. The digits, step values and the block size's own MM unit entry with factor 1 stay as they are.

A test should check three things. The block length shown in mm and in inches matches what was displayed before for a few sample engine values, such as 567 base units showing as about 10 mm. The block size box still accepts 1 and 50 and clamps values outside that range. The conversion factor used here is the same one the label length dialog uses.